Two problems hit inpatient data when the app runs on a Windows machine with Vietnamese (or any comma-decimal) regional settings, and one also affects performance. Saving the outside-payment percentage (ptthuxv) for an inpatient fails or stores a wrong value, because the SQL receives a comma decimal. Separately, the inpatient list that pulls bed/room service charges (kho 'GB') evaluates those charges for the whole department instead of per admission, which is slow and can attach charges to the wrong patient. Both should work correctly whatever the regional settings are.

The listing query joins current inpatients (nt) to a derived table of chỉ định CLS rows filtered by dm.kho = 'GB', noitru = 1, xoa = 0, soluong = 1, namvien = 1 and the department code. That derived table has no reference to the outer nt row, so PostgreSQL builds the full set of matching charges for every admission in the department before joining. I want the subquery correlated with each admission. In PostgreSQL a subquery in FROM cannot see the outer alias unless it is declared LATERAL, so I make the join LEFT JOIN LATERAL and add ls.maba = nt.maba to its WHERE clause. I keep it LEFT so patients with no such charge still show up. The existing ON clause after the subquery probably still matches on maba; that stays valid, but I should check it against the lateral form so that it neither drops rows nor repeats the correlation in a conflicting way.

The second issue is in the update of current.bnnoitru. dPTthu is a decimal and is concatenated with the plain ToString(), which follows the thread culture. Under vi-VN that writes a comma, so the statement becomes something like "ptthuxv = 0,8". That is a syntax error. Formatting with CultureInfo.InvariantCulture always gives a dot, so I add the System.Globalization using. Other numeric concatenations in this file probably have the same flaw and still need a look.

Tests should cover three things. First, a fractional dPTthu under vi-VN must produce SQL with a dot. Second, the listing must return only each admission's own GB charges. Third, admissions without any GB charge must still appear.